Calling ExecBlob a second time on the same instance also sends the earlier blob parameter, because parameters pile up on the shared command. Each blob call should send only its own value, whether it succeeds or throws, so that repeated blob writes stay correct.

Today ExecBlob builds a binary parameter, sets its Size to the full buffer length, and adds it to cmd.Parameters. It then runs ExecuteReader and closes the reader at once. Nothing ever empties the collection, so a reused command keeps every blob parameter from earlier calls. The next statement then goes out with stale values, or fails on a duplicate parameter name. The existing comment already admits this.

I plan to clear cmd.Parameters at three points: before adding the new parameter, after the reader closes on success, and at the start of the catch block, before it records err_DernierMsgErreur and throws BRIDATOException. Clearing before the add guards against leftovers from other methods that share cmd. Clearing afterwards, including on failure, leaves the command clean for whatever runs next. Other methods that add parameters to the same command probably deserve the same check.

A test should call ExecBlob twice in a row and confirm that the second call carries exactly one parameter. It should also force a failure and check that the collection is empty afterwards.